The test fake client only answers the favourite call, so tests fail as soon as code under test calls tour updates, the API reachability check or downloads. Tests for failed tour updates and zipped tile downloads need the fake to answer those calls with a configurable status or payload.

FakeClient is a DispatchProxy standing in for IClientAsync. Right now it handles only AddRemoveFavoriteAsync, which records the action and replies with Status. Every other method throws NotSupportedException. The new tests reach further. One checks that a failed tour update keeps the blogs, which means UpdateTourAsync has to reply with the configured Status, for example InternalServerError. Another downloads a zipped tile through OfflineTourMgr, which calls EnsureAPIReachable and then Download for each zip.

I'm extending the same switch instead of writing a second fake, so every test keeps one helper. UpdateTourAsync reuses Status but isn't recorded, because Calls stays tied to favourites. EnsureAPIReachable returns a completed task. Download returns a new public Bytes field, which is null unless a test sets it. Any other method should still throw, so an unexpected call shows up clearly in a test. The summary comment needs updating to match.